The Auxiliary calibration norms interface has the same four frequency-keyed getters as the impedance one, speaker norms included. That does not fit an auxiliary probe. It should offer only the microphone gain limits, matching what auxiliary calibration actually checks, and each member should be documented.

Today the Auxiliary ICalibrationNorms declares GetProbeMicrophoneGainNormMax, GetProbeMicrophoneGainNormMin, GetProbeSpeakerCalibrationNormMax and GetProbeSpeakerCalibrationNormMin, all taking an int frequency, with no member docs. It is the same shape as the Impedance interface. I am reshaping each module's norms to what it needs. TEOAE keys microphone gain by SignalType, and OAE keeps only the microphone gain by frequency. For Auxiliary I reduce it to a parameterless min and max microphone gain. My reading is that an auxiliary probe has a single gain range rather than one per frequency, though I should confirm that against the norms data, probably the CalibrationNorms resource. Passing a frequency nobody varies would only invite bogus keys.

This breaks every implementer and caller of the Auxiliary interface. The class that parses the norms and any calibration check still calling the speaker or frequency overloads need updating and compiling against the new signatures. A test should pin down that min and max come back from the loaded norms, and that min does not exceed max.